Reading ChildCount on a map helper throws a NullReferenceException when its last entry was created without a child map helper, which the constructor allows. It should report 0 children in that case, so callers can ask safely without guarding every access.

Today ChildCount looks at the last item in _childPoint and returns that item's ChildMapHelper.Count whenever _childPoint has at least one entry. The entry's constructor accepts a null mh and stores it as _childMapHelper. So a list whose last entry has no child map throws on a plain property read. That is a getter crashing on state the type itself permits.

I'll extend the existing guard so the count is taken only when the list is non-empty and the last entry's ChildMapHelper is not null. Otherwise it falls through to the existing return of 0. An empty list still gives 0, and a non-null child still gives its Count. Rejecting null in the constructor would break callers that build leaf entries on purpose, so I'll handle it where the value is read. Both comments that describe the throw need to say 0 instead. A test should read ChildCount when the last entry has a null child and expect 0, and should also check that a populated child still returns its count.